The field controller no longer builds. Several shared types it relies on have changed shape: the speech-bubble geometry value, the room-arrival record, the options-menu toggle entries and the effect-spawning call. Until the controller follows them, nothing on the field side compiles. Behaviour must not change. Speech bubbles should still be clamped inside the 4px screen margin. Arriving in a room should still land on a platform or on a tile centre with the right facing. The settings menu should show the same toggles. Spell visuals should still appear at the chosen floor or platform points.

Four places in this controller still use the old members and now fail to build. The bubble-placement code assigns `geometry.X` and `geometry.Y` directly after computing `x` and `y`. The arrival handler reads `_arrival.Level`, `X`, `Z` and `Yaw`. `OpenSettings` maps each toggle from `Yes`, `No`, `Description`, `YesDescription`, `NoDescription` and `Value`. The two spell-visual callbacks call `SpawnEffect(visual, ashley, position: point)`. The same kind of renaming reaches elsewhere in this class, for example `residAim` becoming `resident` and the crate actor's `sex:` argument becoming `character:`. So this is one sweep to follow the new APIs, not a behaviour change.

For the geometry, assigning the properties no longer works. The type is probably init-only now, so I rebuild it with a `with` expression. The clamp bounds stay as they are: 4 to `320 - left - 4` horizontally and 4 to `VisibleLines - height - 4` vertically. The comment above them still matters, because `Math.Clamp` throws when min exceeds max. I won't loosen that.

The arrival record's members are now `Platform`, `Marker`, `Mode` and `Facing`. `Marker` and `Mode` are unclear names for what the old code used as the tile X and Z. I'll map them the same way, so `Marker` feeds the X tile and `Mode` feeds the Z tile, but I still need to confirm in the record's definition that this is the intended correspondence. The platform test stays the same: `Platform >= 2` and `Platform - 2 < Platforms.Count`, with the platform's top plus `PlatformDip[Dip]` as height. The tile branch still computes `tile * 128 + 64` and falls back to a height of 0 when `FloorAt` returns null.

The toggle entries now expose `On`, `Off`, `State`, `OnName`, `OffName` and `Checked`. `PortableToggleOption` is filled by position, so a slip here would compile and silently swap text between slots. `State` in the old description slot is the least obvious name, and I want to check that it really carries the description text.

For `SpawnEffect`, the keyword is now `point`. I pass `null` explicitly as the third argument, which in the other calls is the target or the caster. The effect then anchors on Ashley at the given point as before, and `HideHudFor` still runs on the result. I should confirm that a null third argument falls back the way the old default did.

Tests should cover four things. A bubble near each screen edge should clamp to the margins. An arrival with a platform index of 2 should land on the first platform's top plus its dip, and an out-of-range index should use the tile centre with the floor or 0. Facing should be copied through. Each settings toggle should put its on/off labels and descriptions in the right slots. A tile-targeted and a platform-targeted spell visual should both spawn at the supplied point.